The route helpers have unclear names. SaltPoly and SaltPoly1 build point lists from a directions response, and the HTML page field is called MappingAskers1. Call sites such as the polyline drawing in this screen are hard to read because nothing in the names says "route points". The wanted outcome is names that say what these members return, with map drawing unchanged.

In this screen the code asks ClassGoogleMapExtratLocation.SaltPoly for the decoded route points of ClassicGoogleMapRespones. It checks the list for null. On the UI thread it then draws one blue two-point polyline for each adjacent pair, so no segment starts at the last index. The local RouteSalt and the method name SaltPoly both hide what the list holds. I am renaming rather than restructuring, because the drawing behaviour, including keeping only the last segment in pl, is not what this task is about.

The method becomes RoutePoints. SaltPoly1 becomes StepEndpoints, and MappingAskers1 becomes RouteMapHtml. The other screens that call these members must follow, or the project will not compile. Here the local also becomes RoutePoints, to match the method. The null check and the cd + 1 < Count bound stay exactly as they are. A test should confirm that a given directions response still produces the same segment count, one fewer than the number of points, and that a null result draws nothing.